After I delete a photo album, the album list still shows the deleted album. It stays there because only the photo list caches get cleared. After an album is deleted, the album list should reflect the deletion the next time it is shown, instead of showing stale cached data.

The success path of the album deletion runs inside a try block. It deletes the isolated-storage cache for "PhotosForUser_{LoggedInUserId}", invalidates the in-memory "PhotosForUser_{UserId}" entry, and then dispatches onComplete. The comment says that only the photo list caches are cleared. Because of that, the album list, keyed as "Albums_{id}", still serves the deleted album from both cache layers until those entries expire.

I will clear the album list the same way the photo list is cleared, in both stores, before onComplete fires, so any reload triggered by the callback fetches fresh data. I key the album entry with LoggedInUserId in both places, because the deleting user owns the album. The existing photos invalidation uses UserId, which may differ from LoggedInUserId. That is probably worth a look, but I leave it as is. A test should delete an album and check that the next album list request goes past the cache and no longer includes the album.